An enemy plane that has just been destroyed can still take hits in the same frame, so its destruction (explosion, sound) can fire more than once. Also, enemy defense should come only from the current wave, not from values saved on prefabs.

Right now ApplyDamage only checks lifeValue > 0 before subtracting the gun's power reduced by defense. DestroyFlight spawns destroyExplosion, broadcasts "PlayPlaneExplosion" and calls Destroy(this.gameObject). Unity defers that destroy to the end of the frame, so further hits that frame can run the damage path again and probably trigger another DestroyFlight. I set bDestroy at the very start of DestroyFlight and return early from ApplyDamage when it is set. Checking lifeValue alone is not enough, because the other paths into DestroyFlight still need a look.

defenseValue is public, so Unity serializes it, and a value stored on a prefab or scene object can differ from the per-wave defense. Marking it NonSerialized keeps it runtime-only. The job test should fix the wave at 4 and expect life equal to 100 minus gunsAttackPower[0] times 0.8, rather than reading e3.defenseValue back.